The arithmetic helpers on BoxBoundsOps use opaque parameter names like a and b. These names say nothing about argument order, even though IsEqual is deliberately asymmetric. Callers and reviewers have to read each body to tell which bounds is which. The parameters should have names that describe their role, so the API and its asymmetry are clear at a glance. Behaviour must not change.

BoxBoundsOps implements IScalarArithmetic<Vector3, Bounds32>. Today IsEqual(a, b) returns b.Classify(a) == 1, and its comment admits this is not symmetric. With names like a and b, a caller cannot tell from the signature which argument is tested against which. Negate, ToSource and Norm each take a single a. Add unions a with b. The names carry no meaning, and in IsEqual that actively hides the ordering. I'll rename the binary parameters to left and right and the unary ones to value. That matches the wording the comment can then use: Classify returns 1 for left in right. Bodies stay the same apart from the identifiers. Negate still doubles each corner with * 2d, ToSource still builds from the Min corner, and Norm still returns Width.

I could also reconsider the odd semantics, such as Negate doubling instead of negating. That would be a behaviour change and out of scope here. The parallel RectBoxOps gets the same left/right/value naming so the two stay consistent. Because C# allows named arguments, I should check whether any caller passes a: or b: by name, since those calls would stop compiling. Tests should pin down that IsEqual keeps its direction (left contained in right is true, the reverse is not) and that the other results are unchanged.